The ChannelWideflange and DoubleChannel column groups ignore the base point and height they are constructed with. new ChannelWideflange(p, 2000) still ends up 5000 high at the origin, and DoubleChannel is always 3000. Callers expect the values they pass to be used. The class defaults should apply only as defaults. The tests should confirm that passed heights other than the defaults are kept.

CreateColumnGroup sets P1 and H from its arguments and then calls the virtual SetValues. The ChannelWideflange and DoubleChannel overrides reset P1 to the origin and H to 5000 and 3000, so whatever the caller passed is lost. The existing test hides this because it passes 3000 and 5000, exactly the overridden values. The cause is the ordering. SetValues runs last, so it wins. I will call SetValues first and assign p1 and h afterwards, so the overrides act as defaults and the caller's values stand over them. I could remove the P1 and H assignments from the overrides instead. That would lose the defaults, though, and they probably still set other fields that the sections depend on, so reordering is the smaller change. The virtual call still runs before the derived constructor body, and that caveat stays in the base constructor's doc comment.

The doc comments on the base constructor and on both overrides currently say the given values are replaced. I will rewrite them to describe defaults. In the test I will use heights that differ from both defaults: 4000 for DoubleChannel and 5500 for ChannelWideflange. That way a regression to overriding fails. The section heights should stay 240 and 400. I will assert the frame lengths and section heights together, as the test already does.